The private helper `IsPredefined` in the C# code generator's type handling reads like a boolean check, but it returns an `ITypeTuple`, or null when nothing matches. Its callers use the result as a found value, and variable names like `pu` and `immutableTypeName` make it harder still to tell what is going on. The names should say what the code does, so maintainers do not misread the lookup. Behaviour must stay exactly the same.

`IsPredefined` takes a type name and trims the System namespace with `TypeMirrorMappings.TrimSystemNamespace`. It then switches on the trimmed name to return copies of known primitives such as `Int16` or `Void`. Otherwise it falls back to `CSharpMapping.TryLocalToMirror`, or to a `TypeTuple` built from `Type.GetType`. So it is a lookup that yields a tuple, not a predicate. The `Is` prefix clashes with that. A caller already names the result `findPredefined`, which shows the mismatch. I rename the method `FindPredefined`. The local `immutableTypeName` says nothing about immutability. It is just the trimmed name, so it becomes `trimmedTypeName`. In `TryToDotNetType` the cryptic `pu` becomes `predefined`.

I am not changing the method into a `TryFind...(out ...)` pattern, even though the file already uses that style with `TryLocalToMirror`. The callers check for null and also inspect the `DotNet` and `Mirrored` members, so a null-returning "Find" fits them with the least churn. One subtle point I keep as it is: the `Type.GetType` fallback uses the original untrimmed `typeName`, not the trimmed name. Since the method is private and both call sites are in this class, only these two callers need updating. No tests should change. Existing tests on type resolution, such as `System.String`, primitives, arrays and nullables, should still pass unchanged. That confirms the rename is purely cosmetic.